In the quick-sale screen, when a client is found by name and then edited from within the sale with "modify client", the screen keeps showing the old client data. The client label should update to show the edited data right away, as it does after a search, so the cashier can trust what is on screen.

At present btnModificarCliente_Click calls Cls.ModificarCliente on Cls.Factura.Cliente and, if that returns true, calls MostrarCliente. The label still shows the old name. The likely cause is that the sale's cached Entidad keeps the values it had before the edit, so MostrarCliente keeps reading that stale object. I could copy the edited fields into the cached object by hand, but that would duplicate the edit logic. Clearing Cls.Factura.Entidad to Nothing before MostrarCliente is simpler, because it makes the entity be read again from entidad_id, the same way it is after a search. I still need to check that the Entidad property reloads lazily when entidad_id is set and the cache is Nothing. If the dialog is cancelled, nothing changes.

For the test, I extend the existing test that searches for a client by name. After the search it opens the modify dialog through ConDialogos, sets txtApellido to "MODIFICADO" and accepts. It then asserts that lblCliente reads "MODIFICADO " followed by the name. This pins both the refresh and the apellido-then-name display format.